The main menu offers no way to open the daily levels popup, so players cannot reach the day's three levels from the menu. The menu needs a button that shows that popup, and the menu test scene should carry it so tests can tap it.

The menu test scene in Tests.Menu builds a Menu by hand: a title button wired to OnHideTitleScreenClicked, a play button, the map, and the level layout. Nothing reaches the daily level popup, and Menu has no entry point for it. I'm giving Menu a public ShowDailyLevels that asks UIPersistentElements.instance.dailyLevel to Show, with OnPlayClicked as the play callback, so a chosen daily level starts the same way a map level does. In the scene I add a "DailyLevels" child with an Image, put a Button on it, wire it to menu.ShowDailyLevels, and keep it as a public field beside title so tests can tap it.

The daily-level test helpers Start and Popup become internal so menu tests can reuse the save-file setup and the built popup. Their level buttons now call OnLevelButtonClicked. A test should pin down that tapping the daily button opens the popup, and that tapping a level there goes through OnPlayClicked.